The stage-select screen has two touch bugs. First, tapping the next-page arrow twice quickly, before the first slide finishes, leaves the pages stuck partway between two pages instead of moving two pages on. Second, pinch zoom only reacts when the second finger moves. Dragging the first finger toward a still second finger does nothing. Both should behave the way a player expects.

In SelectViewBtnMaster, NextView and the previous-page handler both tween to the container's current localPosition.x plus or minus 640. A second tap during the 0.2s tween starts from the half-moved position, so the container ends at an offset that is not a page boundary. StageChangeCnt is already kept correct, so I'll capture the starting x in Start and always target StartX minus 640 times StageChangeCnt. That makes the target depend on the page index, not on where the slide happens to be. It fixes both directions without trying to cancel or queue tweens.

In StagePinch, TouchPos1 is refreshed only when fewer than two touches are down, so during a pinch the first point stays frozen. I'll update TouchPos1 every frame and keep reading TouchPos2 only when there are two or more touches. The tests should tap NextView twice within a frame sequence and expect x at -1280 after settling. They should also move finger 0 from 100 to 400 toward a stationary finger at 500 and expect ZoomFactor to fall below 1.